In the code that loads and saves the tree's checked-node state, the local holding the executing assembly's location is named `folder`, but it holds the full path of the assembly file. The misleading name makes the ".sav" path logic confusing to read and easy to break. Rename it to describe what it holds, without changing behavior.

Both the restore and the persist blocks call System.Reflection.Assembly.GetExecutingAssembly().Location and store the result in a local called `folder`, then append ".sav" to get the storage file. Location is the full path of the assembly file, not a directory. The existing comment even says "App.exe" gives "App.exe.sav". A reader who trusts the name might assume a directory and try to join it with a file name, which would put the save file in the wrong place. I'll rename the local to `assemblyPath` in both places so the name matches the value.

The rename is purely cosmetic. The resulting file path, the File.Exists check, ReadAllLines, and the write logic all stay the same. I won't switch to Path.GetDirectoryName or move the file, because that would break existing .sav files. Both occurrences need renaming so the two blocks stay consistent. A test only needs to confirm that save and load still round-trip through "<assembly>.sav".